The check that decides which base types a range validation allows compares against Date twice. The repeat is harmless but misleading: readers may think a different type was meant. Clean it up so the allowed set is stated plainly and behaves exactly as today.

AllowedForBaseType returns true when the base type is Integer, Double, Decimal, Date or Set. Date is tested twice in the same chain of ORs, so the second test can never change the result. It is probably a copy-paste slip. The risk is that a later reader assumes the second Date was meant to be some other type and "fixes" it, quietly widening what range validations accept. I could add a type there instead, but I have nothing to support that. The doc comment only says Set is included because SetRangeValidation derives from this class, and says nothing about another date-like type. So I just drop the duplicate.

Behaviour does not change: the same five base types pass and every other type fails. A small test could pin this down by checking that each of the five is allowed and that some other base type is rejected. Any other callers or related edits elsewhere in the project still need a separate look.